When a match has no statistics recorded, its statistics page goes wrong. Opening a match that has figures (match time 1h52, for example), going back, moving to the next day and opening a match without figures shows a broken or stale page. It may keep the previous match's time and some of its numbers instead of clearing them. Every statistic row (aces, double faults, first and second serve %, total points won, break points won %) should show "-" when there is no data, and no match time should be shown. Users should never see another match's figures.

The statistics block fills each text field from per-set arrays on `_matchModel`. The ace fields already check whether the whole array is null before indexing. Every other field, from `Df_A` through `Bw100_B`, tests `_matchModel.Df_A[set] == null`, which indexes the array first. For a match with no figures these arrays are probably null, so the first such line throws a NullReferenceException. Control jumps to the surrounding `catch (Exception)`. The fields after that point, including `txt_MT`, are never assigned. Whatever they held before, probably the values from the previously viewed match, stays on screen.

The smallest fix that keeps the existing style is to make the condition null-propagating with `?[set]`. A null array and a null element then both fall to the "-" branch, and the value branch only runs once the array is known to be non-null. I could rewrite these rows to match the ace rows' `== null` form, but that form only guards the array, not the element. `?[set]` covers both cases in one expression. For `txt_MT` there is no "-" fallback today. I'll use `MatchTime?[0]` and `MatchTime?[set]` so a missing time becomes a null `Text` rather than an exception. I'll leave the odd `set == 0` ternary as it is, since both branches already index the same way for set 0.

Null-conditional indexing does not protect against an array that exists but is no longer than `set`. That would still throw into the catch. I'm not changing that case here. The behaviour of the catch block itself also deserves a look, since it decides what the user sees whenever any field throws. No other file needs to change for the fix.

A test should reproduce the real path. Start the app, open the menu entry, open a match and confirm `txt_MT: 1h52`. Then go back, move to the next day and open its first match. On that page it should assert that the second player's name (Rossi) still renders, which shows the page was populated. It should also assert that no `txt_MT:` line appears and that the full run of stat rows from aces through break points won reads "-" on both sides, with labels in between. That pins down both the missing-data display and the absence of stale values.